Program models built from a CMS feed throw a NullReferenceException when the feed is sparse. If an item has no content element, reading its Language, Duration or Video crashes. If it has no rating element, reading ParentalRatingSystem or ParentalRating crashes. A featured feed holding a bare episode, or an empty feed, can take down callers that only want to list titles. These getters should instead degrade gracefully. With no content item, Language and Video should give whatever was assigned to them and Duration should be zero. With no rating element, both rating properties should read as null.

Right now the Language, Duration and Video getters all call ContentItems.FirstOrDefault() and dereference the result straight away. Language reads .Language, Duration reads .Duration, and Video passes .Url to CmsVideoUriHelper.GetVideoUri. FirstOrDefault gives null for an empty list, so each getter throws. The rating getters read ParentalRatingModel.RatingSystem and .Rating directly, and ParentalRatingModel stays null when the feed has no rating element. The comments even say "throws in that case", so the crash is known and simply unhandled.

For each getter I'll take the first content item into a local, null-check it, and fall back when it is missing. Language falls back to this.language and Video to this.video, both already set by the setters, so an assigned value becomes visible instead of being dead. Duration falls back to TimeSpan.Zero. I could have wrapped the getters in a try/catch, or filtered feeds upstream. But a null check keeps the getters cheap, and it keeps deserialization and listing working for partial items. The ratings give null, which fits string-typed properties where "no rating" is a natural answer. The comments need rewriting so they no longer claim the getters throw. When content does exist, the getters still read the first item as before, so populated feeds behave the same.

The same pattern is needed in the episode model and in the live model's rating properties, so every model agrees. The episode's Duration there falls back to base.Duration rather than zero. A test should load a featured feed containing only a bare episode and check it comes back with its title. It should also load an empty feed and confirm GetFeaturedVideos and GetFeaturedRotatorVideos both still call back rather than throwing.